Gold loses its last digits once it gets large, because adding gold and loading it from the server both pass through float. Also, when a sync to the server fails, the gold earned in that batch is dropped. Gold should stay exact to the coin, and a failed sync should keep its delta for the next sync.

Today the BigInteger overload of Player.AddGold casts to float and calls the float overload. That overload parses Data.gold with float.Parse, adds, and casts back, and it does the same to the cached gold. Load uses float.Parse on info.gold too. A float has about seven significant digits, so adding a billion and seven cannot be exact. I'll make the BigInteger overload the real one, parse with BigInteger.Parse, and have the float overload forward to it. The clamp at zero stays. In Sync, data is set to null before the post and the callback ignores the result. I'll keep a reference to the sent data. On an empty response I'll add its gold, mergeCount and recycleCount back into Data through an event callback.

The test should check that adding 1000000007 moves Gold by exactly that amount. It should then point httpAddress at a dead "offline/" path, sync, restore the address, and assert the server gold still catches up.